When area music fades out for a track key with no theme, the sound manager should stop keeping a music theme, so nothing switches tracks back on. The title menu must then still start its own theme instead of failing on the missing theme.

RenderMain runs on every GUI pass. It restarts the title music when IsPlayingMusic is false, or when currentMusicTheme.key differs from MusicTrackKey.titlescreen. The check reads currentMusicTheme.key directly. Once the sound manager clears currentMusicTheme on the fade-out path, IsPlayingMusic can probably still be true while the fade runs, and the theme is null. The second operand then dereferences null on every pass, so the menu would throw instead of asking for its theme.

I add a null check on currentMusicTheme between the two existing conditions. A null theme counts the same as a foreign theme: it means the title theme is not what is playing, so PlayAreaMusic(titlescreen) is called. Guarding only the key access, and skipping the restart when the theme is null, would leave the menu waiting for the fade-out to end before it restarts the title music. The comment should say "music outside the title theme" to cover the no-theme case. A test should fade to an unknown key while the menu is live and check that no errors are logged and the title music comes back.